When WebEPGfr applies its channel-name mapping to a downloaded Kazer guide, a short name like "TF1" also gets rewritten inside longer names such as "TF1 Séries Films", which corrupts those channels. Only channels whose entire name matches a mapping key should be renamed.

Today the mapping loop walks each DictionaryEntry and calls plain Replace of the key with the value on the whole guide text. The log check uses IndexOf on the bare key as well. So a key "TF1" mapped to "TF1 HD" also hits the start of "TF1 Séries Films" and turns it into a name that matches no channel. Substring matching is the cause. I'll wrap both the key and the value in the ">" and "<" delimiters, so only text that fills a whole element body gets replaced. I'll apply the same anchoring to the IndexOf check so "mapping trouvé" is only logged for real hits. This avoids parsing the XML, and it is enough because channel names are probably element content. Any occurrence that sits in an attribute will no longer be mapped, which I still need to check.

For the test, I'll serve a Kazer guide holding "TF1" and "TF1 Séries Films", with a MediaPortal guide expecting "TF1 HD" and "TF1 Séries Films". I'll point the Uri setting at it and expect "Téléchargement terminé". After reloading, Channel_List must be exactly those two names, proving the longer name survives untouched.